Stopping the VelvirexServerUpdate service works by killing its background loop outright. That can break off a check halfway, and it is fragile when the stop comes from inside that check, as with NET STOP after a refused login. Stopping should end the idle wait at once, and a check already under way should end only with the process.

Right now OnStart keeps the loop thread in the Ciclo field. The loop calls f.Controlla(False), then sleeps for DownloadIntervalMs, and repeats with no exit. OnStop calls Ciclo.Abort(). Abort can land anywhere inside Controlla and cut off its work. It is also awkward when the run itself caused the stop: a refused login runs NET STOP, and that run is probably still waiting for the stop to finish. Thread.Abort is also poorly supported on some runtimes. So I want a stop that never forces its way into a run.

I'll replace the field with a ManualResetEvent, Fermo. The loop waits on Fermo.WaitOne with the interval as its timeout and exits when the event is set, so stopping during the wait ends the loop at once. OnStop only sets the event. A run under way is left alone; because the thread has IsBackground = True, it ends with the process. That is the right result when the run is the one waiting for this stop. Ciclo then only needs to be a local in OnStart. The OnStop summary needs rewording to describe this. Tests should show that NET STOP ends the service promptly while it sits in a long wait (the test setup writes 600000 ms). They should also show that the stop a refused login triggers really ends the service's process without hanging.